Interactable things in the world cannot be fished. When a fishing minigame hooks an interactable, the minigame needs somewhere to report the result. Landing the catch should trigger the object's normal interaction. Losing the fight should make the next attempt harder, and cancelling should simply release it.

Right now InteractableEntity only exposes onInteract and the indicator and prompt fields; it has no link to a fishing minigame. The new FishingUI code calls fishedEntity.FishFightSuccess() once the success bar reaches 100, so the entity needs that callback. It also needs failure and cancel counterparts. I'm putting them on the base class as virtual methods so any interactable can be fished, and specific entities can override them. By default, success just calls Interact(), so fishing reuses the existing interaction path instead of a parallel one.

On failure I move alreadyThrownToDifficultyIndex forward into catchDifficultyChange, clamped with Mathf.Min to the array length. With the default empty array the index stays at 0. Readers of the index probably need to treat Length as "past the end". Failure and cancel both clear fishingUI so the entity is no longer bound to a finished minigame. The sfx field is for feedback. A test should check that repeated failures never push the index past the array length, and that success fires Interact.